Enabling the R, G or B deflectometry output channel sets the wrong bit in OutputChannelEnable. It does not match where the control panel's channel items place those channels. So the colour planes the user picks are not the ones the mask asks for, and reading the mask back shows the wrong checkboxes. The mask should follow the panel's channel numbering.

Right now the table that maps each DeflectometryChannelType to its bit in OutputChannelEnable uses positions 0 through 8. SRatio, PhaseX and PhaseY sit at 3, 4 and 5, and R, G and B sit at 6, 7 and 8. The control panel's channel items number R, G and B as 11, 12 and 13, though. SetChEn and GetChEn both go through this one table, so moving R, G and B to 11, 12 and 13 fixes writing and reading together. I leave the bits 0 to 5 alone. I'd rather correct the table than add an offset or remap in the panel, because the doc comment already says the table has to stay in step with whatever consumes the mask.

The shift in SetChEn is done on an int and cast to ushort. Bit 13 still fits in 16 bits, so the cast is fine, but the comment that says "at most 8" has to say 13. The summary should also no longer claim that bits 9 to 15 are never touched. Bits 6 to 10, 14 and 15 now go unused. Whatever on the device side reads this mask probably expects the same layout, and that still needs checking. A test should pin down that enabling R, G and B sets bits 11, 12 and 13, and that GetChEn reads them back. It should also check that bits 6 to 8 stay clear.